The EntryStepper control ignores several of its visual properties once it has been created. When Placeholder, CornerRadius, ButtonWidth, EntryWidth, ButtonHeight or FontSize is set from XAML, through a binding, or in code after construction, the stored value changes but the inner entry and the plus and minus buttons keep their default look. Pages that try to size or style the stepper get no visible result. Changing any of these properties should update the control right away, including later binding updates, the same way the Enabled property already does.

Right now each of these bindable properties is registered with only a name, type, owner, default value and BindingMode.OneWay, with no property-changed callback. EnabledProperty is the exception: it is registered with a propertyChanged handler. A new value for the other six is therefore stored on the EntryStepper and never passed on to the child views (_entry, _minusBtn, _plusBtn). OnPlaceholderChanged already exists and sets _entry.Placeholder, but PlaceholderProperty never refers to it, so it never runs. That is the cause of the bug: the view-side code is missing or disconnected, not wrong.

The fix is to attach a propertyChanged callback to each of the six registrations, following the pattern EnabledProperty already uses. One-way bindings from the children back to the parent would also work. I prefer explicit callbacks because the class already works this way, and the callbacks are where any shared layout or sizing logic can go. Placeholder is connected to its existing handler. For corner radius, button width, entry width and button height I point to OnCornerRadiusChanged, OnButtonWidthChanged, OnEntryWidthChanged and OnButtonHeightChanged. Those are probably already in the class, unused, and I need to confirm they exist and set the right child properties. FontSize has no handler, so I write one. It casts the new value to double and applies it to both buttons and the entry, so the text stays the same size across the whole control.

One edge case: BindableProperty only raises propertyChanged when the value actually differs from the current one. Setting a property to its default, for example FontSize 24.0 or CornerRadius 12f, never calls the callback. The constructor therefore still has to give the children those defaults directly, and I should check that it does. The callbacks also assume _entry, _minusBtn and _plusBtn already exist. That holds if the constructor creates them before any bindings or XAML values are applied, which I also need to confirm.

Tests should create an EntryStepper, set each property to a value other than its default, and check the child views. A new FontSize should appear on the entry and on both buttons. A new Placeholder should appear on the entry. The new widths, heights and corner radius should change the matching child views. A second test should bind these properties to a source object and change the source after the first binding, to show that later updates also reach the children.